Test sessions let the game print error lines to the console without failing. They also start the program unobserved, so anything it reports at startup is never checked. Tests should fail whenever the game reports an error, at startup or during an action, as Unity's console would show it.

Today the session-start method calls Program.Start(s_PrefsFile) directly. Whatever startup prints is not captured, and Host.Errors is cleared just before, so a startup failure goes unnoticed. Printed(Action) captures console output around an action and asserts Host.Errors is empty. But a message the game writes as plain text containing "Error: " slips through, because only the host error list is inspected.

I'll run the start call through Printed, so startup gets the same checks as every action. I'll also assert the captured text does not contain "Error: ". Matching that exact prefix with the colon and space, rather than the bare word, is probably narrow enough to avoid flagging ordinary text that says "error". The doc comment on Printed should say it now rejects reported errors too. A test should pin down that a game printing an "Error: " line, whether at startup or inside an action, fails the session.